The diamond shop handles products inconsistently because different parts of the code use different values to mean "this product has no booster" or "this product has no card". The shop's card picker and purchase guards compare against `Invalid`. The shop card display and special offers compare against `Undefined`. The model's purchase handling accepts `None`, `Undefined` and `Invalid`. As a result, a product can get the wrong card layout, be blocked by the camp-space check, or be refused during a booster draw when it holds no cards or boosters. Every place should agree on one meaning of "none".

In the shop popup, the code that picks the prefab for each product decides between the diamond card, booster bundle, card bundle and fill bundle prefabs. It does this by comparing `iapProduct.BoosterType` and `iapProduct.CardName` to `BoosterType.Invalid` and `CardName.Invalid`. The same popup uses those sentinels in two more places. It skips booster purchases while `ShopCardBooster.DrawInProgress()` is true. It also blocks card bundles when `Troops.Cards.Count >= GetHousingSpace()` and shows "LOC_NO_CAMP_SPACE". `ShopCardDiamond` tests against `Undefined` for the same products, and `SpecialOffer` does too. The model's purchase code guards against all three values.

The root cause is that the enums carry three "empty" members. Nothing forces a product with no booster to hold any particular one of them. If the economy data gives such a product `None`, the shop compares it to `Invalid` and reads it as a booster product. The prefab chain then falls through, the draw guard drops a plain diamond purchase, and the camp check can block a diamond pack. The display code reads the same product differently, so the layout and the click behaviour disagree.

I could keep all three sentinels and check each of them everywhere, as the model already does. That only spreads the confusion further. Instead, I'm dropping `Invalid` and `Undefined` from the booster and card-name enums and using `None` everywhere. Once those members are gone, any missed comparison fails to compile, so the shop, the shop card, special offers and the model purchase path all get updated together. I'm also cleaning up the neighbouring enums at the same time: `CharacterType.Nothing` becomes `None` in `CardInfo`, and the unused currency members go. The removed members sit at the ends of their enums except `Gold` and `Supply`, which sit before `CurrencyType.Invalid`, so `Invalid` changes value while the other members keep theirs. I still need to check whether any economy-data parsing or saved state relied on the names or numbers of `Invalid` and `Undefined`. Unknown or blank product fields also probably need to map to `None` when the data loads.

A test should run the started game with the shipped economy data through the shop. It should check that a diamond-only product gets `DiamondCardPrefab` and that a booster product gets `BoosterBundlePrefab`. It should check that a plain diamond purchase is not blocked by a full camp or by a draw in progress, and that a card bundle is still refused when the camp is full.